Two load-port operations don't work today. SET:TRANSREQ refuses every load port with PARAM_NG but lets non-load-port units through. Its True/False switch is also read from the wrong argument, so the E84 hand-off can never be turned on or off for a port. ReadFoupID reports success but does nothing, because the port entity ignores the message. TRANSREQ on a load port should switch the port's E84 hand-off-available signal both ways and refuse non-load-port units such as ROB. ReadFoupID should read the carrier ID through the port.

The port-job tests already record the ReadFoupID problem. A comment says it posts a message the port entity has no transition for, yet the test only checks that DoOperation returns true. In the transfer-request task the module check is inverted: anything that is a LoadPortServerModule gets PARAM_NG. The switch is also parsed from args[0], which is the module name, so it can never be a real True/False. I'm fixing the guard so only load ports pass, and reading the switch from args[1]. For ReadFoupID, the port entity gets a READ state. Entering it from IDLE on ReadRFID calls ReadCarrierId, and each timer tick checks whether the port device is still busy. I'm adding a state rather than reusing ReadAndLoad, so a plain read doesn't also load. IsRunning's doc should list READ, since it counts any busy state.

The tests have to pin down the observable behaviour. For TRANSREQ, I lock P2, set the request True and expect the 0x40000000 bit (HO_AVBL) in word 1 of SIGSTAT. Setting it False must clear that bit, and then I unlock the port. SET:TRANSREQ/ROB/True joins the commands that must end in PARAM_NG. The old test expecting CAN:TRANSREQ/P1|PARAM_NG now describes the wrong behaviour, so it goes.

ReadFoupID gets its own test, separate from the Write case. It first sets a manual scan code of "BY-HAND" on LP1, then calls ReadFoupID. It waits until the port's CarrierId is "CST-LP1", which shows the ID came from the port's own read and not the manual code. One edge still needs a look: a TRANSREQ with no second argument, or text other than True/False. Indexing args[1] or calling bool.Parse would probably throw instead of giving a clean PARAM_NG.